Some local variables in the PLC mnemonic decoding code have names that say nothing about what they hold. In the operand loop a boolean is called `flag`. In the type-conversion instruction the two type letters are `text1` and `text2`. In the remote-settings decoder the byte buffer for a UTF-8 address name is `list`. Anyone reading or fixing these decoders has to trace each use to learn what the variable means. The names should say what the values are, and the decoded mnemonics, operands and byte counts must not change.

Three methods in this decoder use generic local names. In the operand loop, `flag` starts true on each pass. It is set to false only in the branch where a missing operand produces an empty `Mnemonic` entry at `programAddress + 1 + i`. Afterwards, `if (flag)` decides whether the loop over `numberOfBytes` runs. The existing comment says a missing operand uses no bytes and leaves `codeIndex` where it is. So the variable really means "this operand exists", and `hasOperand` says exactly that. I'll rename the declaration, the assignment and the check, and leave the logic alone.

In the conversion instruction, the first switch looks at the high nibble of `subCode1` (`& 0xf0`). The second looks at the high nibble of `extendedCode`. Each maps WordType, IntegerType, DoubleType, LongType and FloatType to W, I, D, L and F, and falls back to "W" by default. The two letters are then joined around "TO" and passed to `plc.SymbolTable.CheckAndAdd`. That string reads as source type, then destination type, so `sourceTypeText` and `destinationTypeText` fit. I'm not merging the two switches into a shared helper, even though the code suggests it. A helper would be a structural change. This task is only about names, and keeping it that way keeps review trivial. `tmpStr` could also use a better name, but I'll leave it so the change stays focused.

In the remote-settings decoder, `list` is a `List<byte>` that gathers the bytes of a type-1 address. That address is a zero-terminated UTF-8 name, decoded with `Encoding.UTF8.GetString`. The list is cleared at the start of each type-1 entry. `addressBytes` describes what it holds. The declaration, `Clear`, `Add` and `ToArray` all need the new name, and they all sit inside this method.

None of the three variables escapes its method, so no other code should need to change. I still need to make sure each new name doesn't clash with an existing local or field in the same scope. `hasOperand`, `sourceTypeText`, `destinationTypeText` and `addressBytes` probably don't exist there, but I'll confirm before building. A clash with a local would fail to compile. A clash with a field would silently shadow it, which is the worse case.

The edge cases are the behaviours that must not move. A missing operand must still produce an empty entry and advance nothing. An unknown type nibble must still default to "W". The type-1 loop must still count the terminator in `pos`, so "abc" uses 4 bytes, and must still stop only at a zero byte. I'm only renaming, so none of these change. The loop having no bound other than finding a zero byte is a separate concern and outside this task.

A test should compare decoded output before and after on representative machine code. It should cover an instruction with a missing operand and check that the empty mnemonic appears and `codeIndex` stays put. It should cover each type nibble plus an unknown one for the conversion instruction, checking the "xTOy" symbol. It should cover a remote-settings block with a type-1 UTF-8 name, checking the decoded address and the byte count including the terminator.